Saving a task fails when its history holds an entry logged in the afternoon or evening. Those timestamps carry a 24-hour hour field, and the parse rejects hours above 12, which aborts the whole save. Every history timestamp should load, and the save should complete.

When a task's log is rebuilt from its XML history, each child node's "when" attribute goes through DateTime.ParseExact with "dd/MM/yyyy hh:mm:ss" under the invariant culture. "hh" is the 12-hour specifier, and there is no AM/PM marker. Any value like 14:05:00 throws FormatException, and that takes down the entire task save, not just the one entry. The comment above the call already describes this. The stored strings are really 24-hour, so the fix is the "HH" specifier. I keep ParseExact and the invariant culture and leave the day-first order alone. A looser DateTime.Parse would let culture decide between dd/MM and MM/dd, which is worse.

Nearby, the history report file is read through a StreamReader that is never disposed. File.ReadAllText reads it the same way and releases the handle. A test should save a task whose history has an entry at hour 13 or later and check the stored When. It should also cover hour 00 and hour 12, to confirm midnight and noon map correctly.